When the item-choosing page loads the menu, its dish category list is requested with the selling-item food type rather than the dish food type. Other pages load dishes as dishes. This page should do the same so its dish categories match the rest of the app.

This page fills defineVariable.menuAllDishFoodTypeID through posWcf.getAllFoodType, passing velmeTia.defineVariable.foodType.sellingItem with the flag set to false. The accessory and request lists beside it pass accessory and request with the flag set to true. The other menu pages are converging on foodType.dish for the same call. Here the dish list is the one using a different category value, so menuFoodTypeID and the category grid built from it probably differ from the other pages. I want to change only that argument to foodType.dish. The false flag, the vMenuStoreID, the empty trailing string and the two neighbouring calls all stay as they are.

I still need to check that velmeTia.defineVariable.foodType has a dish member. The other pages reach foodType through an unqualified defineVariable, while this file qualifies it with velmeTia. I should confirm which enum that unqualified name resolves to. A test should load this page against a store and check that menuAllDishFoodTypeID holds the same categories the other pages get for dishes.